The local handler's file-transfer and download services no longer build against the shared ISO 14229 and application-layer types, which have been reshaped. The mode-of-operation values and the negative result value they use have moved or been renamed, and the coordinator type is now reached through the handlers' shared base namespace. These services should compile against the current shared definitions and behave as before. A file-transfer reply is accepted only for the add-file and replace-file modes, and a 0x7F reply for the service is reported as a negative confirmation.

RequestFileTransfer takes its coordinator as a fully qualified Handlers.ApplicationLayerBase.ICoordinator. In the positive path it checks the reply's mode byte against ModeOfOperation.AddFile and ModeOfOperation.Replace. Any other value calls MessageContentInvalid with the "modeOfOperation = 0x.. is not supported." text. A reply whose first byte is 0x7F and whose second byte equals si becomes a NegativeConfirmParams with Result.NegativeResponse, the third byte as responseCode and the second as SI. The shared Communication.ApplicationLayerBase.Result now calls that value Negative. ModeOfOperation is now taken from Communication.Iso14229.ApplicationLayer, where the replace member is ReplaceFile. So the old names break the build.

I qualify ModeOfOperation with the Iso14229 namespace instead of adding a using, because another type of that name is probably still in scope and a bare name would be ambiguous. I keep Result qualified as Communication.ApplicationLayerBase.Result for a similar reason: the new service code aliases a bare Result to the network-layer enum. I shorten ICoordinator to the bare name. I still need to check that this file can resolve it, either through an existing using for Handlers.ApplicationLayerBase or through one I add. RequestDownload needs the same coordinator and Result changes, and any other local-handler service that uses these names probably does too.

The mode check compares integer casts, so it only stays correct if AddFile and ReplaceFile keep the numeric values the old members had. I still need to check that. The shape of the check stays the same: only two accepted modes, with everything else marked invalid. Tests should cover several things. Replies with add-file and replace-file modes must pass. Any other mode must give the "not supported" content error. A 0x7F reply whose second byte matches si must give a NegativeConfirmParams with Result.Negative and the third byte as the response code, for both file transfer and download.